Saving the modelling section defaults crashes when a stored profile view style or band set name has no matching style in the drawing. In that case the selection stays null. Saving should still succeed and keep the stored names instead of throwing.

SaveDefaults builds a ModellingSectionDefaults object and reads _selectedProfileViewStyle.Name and _selectedProfileViewBandSet.Name directly. The existing comment already says why that breaks. When the stored name matches no style, the selection is left null and this line throws a null reference, so the user cannot save any of the other defaults, such as Buffer or Hatch.

I handle each selection on its own. If it is null, I fall back to the name already held in _defaults, so the stored value is written back unchanged. I do this instead of writing null, so a style that is missing from this drawing keeps its saved name for drawings where it exists. I need to confirm that _defaults is always set before SaveDefaults runs. A test should cover a missing style, a missing band set, and both missing: the save must not throw, and each name must be preserved.